Reminders still use the old int-keyed core entity base, and their transaction link is an int. The other ZalnoRen Lite modules are moving to one shared, Guid-keyed base. Reminders should be keyed and linked the same way, so they work with the shared repositories and the transactions they point to.

Today ReminderEntity derives from Entity<int> in Obmerio.Core.Data and stores TransactionId as a nullable int. The reminder repository contract is IRepository<ReminderEntity, Guid> plus IListRepository<ReminderEntity, Guid>, so an int key no longer fits. FileGroupEntity is being moved onto ZalnoRenEntity in Obmerio.ZalnoRen.Lite.Domain.Shared, and I'll do the same here instead of switching to Entity<Guid> by hand. That keeps whatever the shared base adds in one place. Its key is probably Guid, which I should confirm.

The transaction a reminder points to is probably Guid-keyed now as well, so TransactionId becomes Guid?. OrderNumber stays int? because it is a business number, not a key. This still needs work elsewhere: the Reminders table schema and migrations for SQLite, PostgreSQL and SQL Server, the DTOs and mappings, and any lookups that parse ids as int. A test on the migrated host should add a reminder with and without a TransactionId. It should then read the reminder back by its Guid id and check that the today and this-week lists return it.